Subscribing to exchange update events is fragile. If anything fails while subscribing to an exchange, the error escapes an async void method and can crash the host application. Refreshing subscription status for cached exchanges breaks when the subscription list contains duplicate channels or leftovers from a previous fetch. It also skips cached exchanges entirely when the user has no existing subscriptions. Subscription should fail gracefully with a logged error, and every valid cached exchange should still be processed.

SubscribeToExchangeUpdateEvent is declared async void and has no exception handling. Any failure inside it, such as a network or service error from the subscription call, goes unobserved by callers and can tear down the process. I can't change the signature without touching its callers, so I'll wrap the whole body in a try/catch. The catch logs through logger.Error with the exchange ID and the exception message. That matches how the method already reports success through logger.Information. Its existing success and failure paths remain as they are.

In SetSubscribeStatusForCachedExchanges, FetchAllSubscriptions probably appends to the shared Subscriptions collection. Calling it repeatedly therefore accumulates duplicates, and those make subscriptionsMap.Add throw on a repeated Channel. I'll clear Subscriptions before fetching and use indexer assignment so that a duplicate channel just keeps the last entry. The guard `subscriptionsMap.Count > 0` also means a user with zero existing subscriptions never iterates validCachedExchanges, so those exchanges never get subscribed. Widening it to also proceed when there are cached exchanges fixes that. I still need to check that the loop body copes with missing map entries, probably by subscribing. Tests should cover three cases: a throwing subscribe call gets logged rather than propagated, duplicate channels don't throw, and cached exchanges are processed with an empty subscription list.